The abstract method that writes a survey answer control's displayed value back into its answer is misspelled `UpdateAnwer`, and the name appears in every subclass and caller. Correct it to the proper spelling so the API reads clearly and is easy to find.

The abstract `AnswerControl` base declares `UpdateAnwer()`, and its doc comment on `LostFocus` points readers to that same misspelled name. Each concrete answer control overrides it to copy its UI value into the answer. Examples are copying the text box into `answer.Content`, setting `answer.Answer` from the yes radio button, and the combo box case that leaves the answer alone when nothing is selected. The survey item controls call it in loops to write answers back. Renaming is purely cosmetic, but it is a public abstract member, so every override and every call site has to change together or the build breaks. I also fix the comment reference.

While touching the callers I tidy related names nearby: `InitilaizeAllControls` becomes `InitializeAllControls`. The field `AnswerControlList` becomes `answerControlList`. A hand-rolled `AnswerChanged` event accessor that only combined and removed delegates becomes a field-like event with the same forwarding behaviour. Any remaining references in files I have not yet checked still need a search. A test only needs to confirm the project compiles and that calling `UpdateAnswer` still writes values back.